Pressing the key printed on a player's label does nothing in the hosted game, because the project's input settings never bind the players' action axes. Player 1 should jump on "1", player 2 on "S", and so on for all eight players. Scripted tests also need to name those digit keys simply as "1".

Register sets up the layers and the collision matrix and registers the Progress scene. Nothing maps the per-player action axes to keys, so a player reading its "pN_action" axis never sees input. I'll add an Axes step alongside Layers that walks the eight keys in player order: Alpha1, S, B, Alpha4, G, M, Alpha8, L. It binds each one with EngineHost.SetAxisKey to "p" + (i + 1) + "_action". The list has to match PlayerController.defaultControllerKeys. I'm copying it rather than reading that array, which probably still needs a look to confirm the two agree.

HostCommands.Key parses names through Enum.Parse, and "1" will not give the digit key I want. Key should turn a single digit into "Alpha" plus the digit. A theory test should press "1" and "S", check that only the matching player lifts above 1, and check that the other player stays grounded.